The personal performance development view does not work yet. Building a member's samples fails outright, so no development can be shown. The print and CSV export buttons on its grid fail the same way. What is wanted: for a chosen member, period and session type (or all types), show that member's valid sessions with date, discipline, rule version, source and percent of maximum. Results from external competitions should appear only if the member has chosen to include them in overall statistics. The grid should also print to a PDF report and export to CSV, with demo output clearly marked.

Right now `W1101Performance.Build`, `W1101PrintGrid` and `W1101ExportGridCsv` all throw `NotImplementedException`. Everything around them is already in place: the sample type, the `TypeKey` normaliser and the grid the view fills. So opening the development or pressing print or export ends in an exception. The work is to fill in these three bodies, not to redesign the view.

For `Build` I first look up the member by id, ignoring case. I need this only to read `ExternalResultsInOverallStatistics`, which I compare with `== true` so that a missing member or an unset value both count as "exclude externals". Then I walk `data.MobileSessions`, treating a null list as empty. I keep sessions of that member that are not withdrawn, not invalid and not voided by the referee. Dates are strings, so I parse them with the existing `TryDate` helper and skip anything unparsable. The period check compares date parts only and includes both ends, so a time of day on `to` cannot drop the last day. The type filter applies only when `type` is non-empty. The caller passes an already normalised key, and the session side goes through `TypeKey`, so "Training " and "training" match.

Each sample carries a `RuleKey` built from discipline, rule version and source. Percent-based comparisons only make sense between sessions scored under the same rules. Merging on discipline alone would mix an external result with club training on different rules. External sessions get the source "extern" rather than their `SourceSystem`, so they group together. `Percent` is rounded to two places. It stays null when `MaxScore` is not positive, which avoids dividing by zero and avoids inventing a 0% that would drag a trend down. The list is returned sorted by date, since the view plots a development over time.

For output I pull header texts and cell values out of the grid once, in a shared iterator, and use it for both print and export. Cell values are converted with the current culture, so the file matches what the user sees. Printing writes a PDF through `W1101ReportWriter.WritePdf` with paginated lines, which probably fits the existing report path better than a print dialog. The CSV uses semicolons, runs every field through `W2510FormatsCore.SafeCsv`, and writes atomically through `WV2AnalysisCore.WriteTextAtomic`, so a failed save cannot leave a half-written file. Both prefix "DEMO | " when `W6320DemoOutput.IsDemo` is set: in the PDF title, and in the first header cell of the CSV. Both use a save dialog with a timestamped default name and overwrite prompt. IO errors are reported through `W500Localization.ShowMessage` rather than crashing the form.

Edge cases I am handling: an unknown member id excludes externals. Unparsable dates are skipped. An empty type means all types. A zero maximum gives a null percent. An empty grid still exports its header row, so `lines[0]` always exists.

A test should pin down the filtering. With team data where one of the member's sessions is switched to "wettkampf", asking for "training" in early October returns exactly one sample with the expected percent (92.5). A wider window with an empty type returns both sessions. Period resolution for the comparison presets deserves its own test alongside, but that logic lies outside these bodies.